The game no longer gates party flowers or car colours behind a purchase, but the tests still expect that. In the party test, tapping Flower_8 is expected to open IapPopUp and leave the wall empty. The tests should instead check that a chosen flower goes on the wall and that closing the bar completes the step.

The party test opens the flower bar with BtnFlower and taps Flower_8. It asserts "popup: IapPopUp opened" and a null sprite on the first child of m_Decorate1. Then it closes the popup through IapPopUp/Container/BtnClose before tapping Flower_5. With the lock gone, that opening half describes behaviour the game no longer has. Flower_8 will probably just be placed, so the null-sprite assertion would fail. I'm dropping the locked-flower half and the popup close, and going straight from BtnFlower to Flower_5. I'm renaming the test to match. The car repair test gets the same treatment for Colour_3.

I could rewrite the first half to assert that Flower_8 now places its own sprite. But I'm not sure of that sprite's name, so I'd rather keep the path the test already pins. The test should still check three things: the sprite name "Level_Party/flowers/Style_5_5.png", that "sound: UI/magic" plays on CloseBar, and that Level.STEP_5 becomes true. The "once" in the name is kept, so any part of the test beyond these lines should stay as it is.